The resource-loading path in the main class stores the loaded TextAsset in a local variable named `hola`. That name says nothing about what the variable holds, which makes the code harder to read. Rename it to describe its contents, with no change in behavior.

In the branch that loads a bundled resource, the code maps "genericConfig.json" to "genericConfigMaster.json". It then strips the extension and calls Resources.Load with typeof(TextAsset), casts the result with `as TextAsset` into a local called `hola`, and reads its .text into res. The name `hola` is unclear and tells a reader nothing. I rename it to `textAsset`, which matches its type and role. I am not adding a null check or merging the declaration with the assignment. If the load fails, the cast yields null and .text throws, and that stays the same. Fixing it would be a behavior change, not a rename.

The rename goes with others of the same kind, such as `test` becoming `clipLengths` in animationInterface. The variable is local, so nothing outside this method is affected. No new test is needed. Existing behavior, including the genericConfig remapping, should still produce the same res.